The level-3 integration tests never exercise the plain ExFTPClient on its own for recursive work: uploading a local tree, listing it recursively, downloading it back, deleting by pattern and removing directories. They only go through ExFTPConnection. The two-way synchronize test also never checks what happens when a Synchronizing handler cancels the run. I want tests that cover both. A cancelled sync should transfer nothing, should report itself as cancelled to the Synchronized handler, and should leave the remote side untouched, so that a regression in either area is caught.

The test class builds local trees with Tree, compares listings with Files, and opens connections through Connect, which returns an ExFTPConnection working in a named remote folder. Every L3 test goes through that wrapper, so the bare ExFTPClient's recursive operations (MultiplePut, DirDetails with recursion, MultipleGet, MultipleDelete, MultipleDeleteDirectories) have no integration coverage. Also, L3_SynchronizeBothWays logs Synchronizing and Synchronized events but never sets e.Cancel. Its Synchronized handler treats a null Results as -1, which hints that a cancelled run may come back without results, yet nothing pins that down.

For the client test I use Connect("l3client").Close() only to make sure the remote folder exists. Then I drive a fresh ExFTPClient by hand with the same host, port and credential environment variables, and ChDir into that folder. The round trip goes in this order: put the tree recursively into "up", check that DirDetails shows "sub" with a "deep" child, get it back into an empty Tree() and compare the sorted relative names, delete "*.log" recursively and check that the deep file is gone, then remove the directories and check that "up" is no longer in Dir(). Calling Quit at the end closes the session cleanly.

For cancellation I add a captured bool that the Synchronizing handler copies into e.Cancel. The Synchronized handler now branches on e.Cancel and logs "done cancelled", and otherwise reads e.Results.SuccessCount directly. That drops the null guard, which means I am asserting that a completed sync always has Results. This probably needs a check against the synchronize code. The scenario goes right after the "nothing changed" step. I write new.txt locally, set cancel to true, and expect TotalCount to be 0, the last event to be "done cancelled", and mirror/new.txt not to exist. Afterwards I delete the local file and reset the flag, so the later DeleteIfSourceAbsent steps see the same state as before.

Some things need care. The cancelled run must still return a results object, since TotalCount is read from it. The Synchronized event must still fire when the run is cancelled. And the local cleanup has to happen whatever the outcome, otherwise the later assertions would see an extra file.